The circles levels carry their own copy of the logic that puts a text on an object. With a key, that copy adds a LocalText holding the key, and it sets the key by reflection on Text's private field. The scene code already does the same thing for its labels. The two copies can drift apart. The level code should reuse the scene's text creation so that this logic, reflection included, lives in one place.

Levels.CirclesText takes a transform and a key. With no key it adds a plain Text. With a key it adds a LocalText and writes the key into Text's non-public m_Text through reflection, which is the only reason this file imports System.Reflection. Scene.Label does the same null-versus-key branching after creating a UI node, so the logic exists twice. I'll split Label so its text part becomes a public Scene.AddText(GameObject, string key) that takes an existing node, and have Label call it on the node it creates. Then the tutorial text and the score text both go through AddText on their zone's gameObject, and CirclesText and the System.Reflection import go away. I'm passing a GameObject rather than a Transform because that is what Label already holds. Callers pass tutorial.gameObject and score.gameObject.

Behaviour has to stay the same. The score still gets a plain Text with no key, and the tutorial still gets a LocalText keyed "TUTORIAL_TEXT". Tests should check that the circles levels still show the tutorial and score texts. They should also check that the lose-restart-win flow for levels 6 to 8 still ends on the right screens. Those tests are moving to shared helpers on Launch (Start, Ends, Restart), so they have to keep passing after that move too.